The record edit form misbehaves in two ways when saving. If any duplicate-check query or the update itself throws, the shared database connection stays open, so the next action that opens it fails too, and the app is stuck until restarted. Also, changing only the letter case of a record's name or code is treated as a real change. The duplicate check then finds the record itself, because the database ignores case, and blocks the save with a duplicate warning. Saving should always release the connection, and case-only edits should save without that false warning.

SaveButton_Click opens this.mainForm.Connection at the top and closes it only on the last line. Everything in between can throw: the two duplicate-check ExecuteScalar calls, the update's ExecuteNonQuery, and the building of the statement. When one of them throws, control never reaches Close. The connection belongs to the main form and other screens share it, so the next Open on it throws as well. One bad save then breaks every later database action. The comment above the Close already admits this.

I want to wrap everything after the Open in a try with the Close in a finally. I am not switching to a using block, because the connection is not this form's to dispose. It is long-lived and lives on mainForm, so closing it is all I should do. Open stays outside the try. If Open fails, there is nothing to close, and calling Close in that case would only add noise. The body keeps its current behaviour. Both checks still run and can each show a warning. Parse failures still become 0.0. The numbers are still appended with culture formatting. Any exception still reaches the caller; the only difference is that the connection is closed first.

The second problem is in NameChanged and CodeChanged. They use ==, which is ordinal and case-sensitive. Suppose a user changes "elma" to "Elma". NameChanged returns true and the name check runs. The database compares text regardless of case, so the query finds the record being edited, and the user gets a duplicate warning about the record itself. The save is then skipped. The cleanest fix would be to exclude the current recordId from the check queries. But those query texts come from StringResolver entries whose contents I can't read or safely change. So I will make the change test agree with the database instead: a case-only edit counts as no change, and the check does not run. The update still writes the new text, so the new casing is saved.

I'll use string.Equals with StringComparison.CurrentCultureIgnoreCase. The static overload also copes with a null original value. The current culture matters here. The test suite sets tr-TR elsewhere, and under that culture dotted and dotless i fold differently than under invariant rules. The database's own case folding may not match the culture exactly, so there could be rare letters where the two disagree. I'll accept that for now, but it is worth a look. The summary comment above NameChanged still says it is a plain case-sensitive comparison, which will no longer be true. It needs to be reworded so it does not contradict a new comment saying that a change of case alone is no change.

No callers need to change, since both methods keep their signatures and SaveButton_Click is still an event handler. The InvoiceForm save path has a similar open/close pattern around its own queries. It probably deserves the same treatment at some point, though that is separate from this form.

Tests should pin down two things. First, after a save whose update throws, for example because the statement fails against the test database, the main form's connection is closed again, and a second save or load can open it. Second, on an existing record, changing only the case of the name or the code saves with just the success message and no duplicate warning. A real clash with another record's name in a different case must still warn. Dialog handling in the tests should count the messages shown, so a stray duplicate warning is caught.